In the view-model that loads contacts, the loop over phonebook contacts names each contact `call`, which misleads readers. The filter handler also stores its result in a temporary before assigning it. Tidy both so the code reads plainly, with no change in behaviour.

The filter handler works out whether any active preset filter accepts the item's call type, falling back to true when the filter list is null. It puts that into a local `show` and then assigns it to `e.Accepted`. The local adds nothing, so I assign the expression to `e.Accepted` directly. The null-coalescing fallback and the `pft.ShowType(call.Type) && pft.IsActive` check stay exactly as they are. The comment above it still describes the logic correctly.

In the phonebook loop, each element of `phonebook.Contacts` is bound to a variable called `call` and passed to `_callFactory`. Naming it `contact` matches what it is. The factory may still be named for calls, which is fine since it produces entries for `callList`. This is the same kind of naming cleanup as elsewhere in the view-models. Nothing new needs testing, but existing filter and contact-loading tests should still pass.